When a sync run processes a document that only carries payments (no document creation), the remaining-documents count reported back never goes down, even when all of its payments go through. The count therefore overstates the work left. Documents whose payments all succeed should stop counting as remaining, while those with any failed payment should still count.

Right now `response.RemainingDocumentsCount` is decremented only in the branch that calls CreateDocument, and only when `documentResult.Successful`. The comment there says outright that the payment-only branch never decrements it. In that `else` branch I loop over `cari_Hareketleri` and create payments. A failure shows up in two ways. Either `paymentResult.Successful` is false, and that includes the `ErrorMessage_SYNCCreatePaymentDisabled` case. Or the cari can't be resolved, and we only call `SetMessage("Cari tespit edilemedi")`. A fully processed payment-only document is still counted as remaining.

I'll keep a local failure flag across the loop. I set it in both failure paths, which means wrapping the bare `else` around `SetMessage` in braces. After the loop I decrement once if no failure happened. A per-payment decrement would be wrong because the count is per document. Payments with `Kasa == null` are skipped and don't set the flag, so a document made up only of those probably also gets decremented; that needs a look. I'll update the comment near the existing decrement. A test should check that the count drops by one for an all-success payment-only document and stays the same when any payment fails or the cari is missing.